The state names used for the MDC source and switch-mode parameters are inconsistent across the sensor additions, chart helper and doc view models. Some places refer to names that no longer match the state enums. All callers should use one consistent set of names so the plugin builds again and source and switch-mode selection keeps working.

AttenuationAddition refers to MdcSourceParameter.States.Attenuation in two places. One is the numeric signal description mapped to PI_ProcessDataIn_SubIndex1 with one-decimal formatting. The other is the state registered as value 1 on the attached MdcSourceParameter. The source states are moving to a "…Value" naming (Intensity and Quality get the same treatment), so this file has to use AttenuationValue in both spots. The switch-mode states are being settled on Window, SinglePoint and TwoPoint, and that touches SetPoint2Addition, ChartHelper and the SSC doc view model. I could keep the old member names as aliases, but duplicate enum members with the same value would make GetDescription and state lookups ambiguous. A clean rename is safer.

The numeric state value stays 1, and the ioLinkIndex and number format do not change. Distance, intensity and attenuation still share value 1, as the existing comment says. A test should build the attenuation model and check two things: that source state 1 resolves to the attenuation member, and that the signal description carries that same member. It should also check that the description text from GetDescription is probably still what users expect.